The phone's SMS tab builds a contact list and shows one contact's messages, but it keeps no record of which contacts are listed, which one is selected, or whose conversation is open. That makes it hard to move between contacts or refresh the right thread. The tab should remember this. It should also keep building against the updated speech playback and object pool APIs.

Right now the tab fills its contact list through AddContact and its message list through AddMessage. Both take objects from pools with a bare GetGameObject() call. Once the buttons are built, nothing remembers the shown contacts or the one picked, so moving to a neighbouring contact or re-showing the current thread has nothing to work from. I'll add three fields. m_tabNames is a list of the shown contacts' names, lowercased and kept in button order. m_tabIndex is the selected index, and m_currentContact is the contact whose messages are open. Lowercasing means later lookups don't depend on how the SMS data cases a name. Keeping the list in button order lets the index map straight onto a button.

Edge cases: the list has to be cleared whenever the contacts are rebuilt, including the m_firstSetup pass. The index has to stay in range when the list is empty or shrinks, and m_currentContact has to be reset when no thread is open. Other parts of the project are changing too. The speech token type is probably now called T_E8819104.PlayBackToken, so m_smsSpeech needs that type. The pool's GetGameObject now takes a bool, and both call sites will pass true; I still need to check exactly what that argument controls. Several using directives look unused, and I'll drop them if the file still builds. A test should check that the list order matches the buttons, that selection survives a rebuild, and that the open contact is the one whose messages appear.